The answer generator for the five-step sequencer works, but its check that each of the values 1, 2 and 3 appears at least once is hard to read. It mixes an integer bit mask with booleans, relies on operator precedence that needs a comment to explain, and uses names (A and B) that do not say which value they track. I want the check rewritten so anyone can see at a glance what it requires, with exactly the same behaviour.

In GenerateAnswer, the do loop rolls five values between 1 and 3 and breaks once all three values are present. Today the "contains 1" result goes into an int, checks, by OR-ing a ternary 1/0 into zero. "Contains 2" and "contains 3" go into containA and containB, which are reset to false on every pass and then OR-ed with the first comparison using a single |. Because | binds tighter than ||, the expression works only because containA is false, which the existing comment does not mention. The exit test turns both booleans back into ints and ANDs them with checks before comparing to 1. Nothing is wrong with the result, but the mix of forms and the misleading names make the code easy to break.

I plan to use three booleans named for the value each one tracks, give each one a plain || chain over the five slots, and make the exit test a simple && of all three. That removes the int mask, the ternaries, the per-pass resets (each boolean is now set outright on every pass) and the precedence trick, so the explanatory comment can go. I considered keeping a bit mask with one bit per value, but that is the same kind of indirection I want to remove.

Behaviour should not change: the loop still exits only when each of 1, 2 and 3 appears at least once. A test should generate many answers and check that every one holds all three values, with each slot between 1 and 3.